The cancellation tests build their own sale screen and prepare it by hand, calling its configuration and field-clearing routines directly. The program never does that. It shows one sale screen, and that screen gets ready through its load timer after the operator logs in. So the tests can pass on a screen that is set up differently from the one cashiers use. The tests for cancelling an item and cancelling a whole receipt should sell on the program's own sale screen, in the state it reaches after login, so they check cancellation as it really happens.

Today `Vender` takes a `frmFrenteDeCaixaNova` that each test creates with `New`. It calls `CarregaConfiguracoes` and `LimpaCampos` on it, then puts each barcode into `txtCodigo` and collects what `AdicionarItem` returns. That makes a second instance next to the default one that `My.MyProject.Forms` hands out. Other code refers to the sale screen through the default instance: `frmTeclasAtalho` checks `frmFrenteDeCaixaNova.Name`, and the key tests reach it through `My.MyProject.Forms.frmFrenteDeCaixaNova`. The two setup calls also stand in for whatever `TimerLoad` really does, and they can drift from it without anyone noticing.

I want a small helper that returns the default instance and pumps `Application.DoEvents` while `TimerLoad.Enabled` is still true. Then every test starts from the screen exactly as the timer leaves it. I am not copying more of the load sequence into the test. That would keep the same weakness, a hand-made imitation of startup. `Vender` then only types the barcodes. The `Using` blocks take the helper's result in place of a `New` form. The `Caixa` and `FecharMensagens` fixtures stay as they are.

There are edge cases. If `TimerLoad` never switches itself off, for example because a login prompt is left waiting, the loop spins forever. That probably depends on the `Caixa` fixture, or something like `ConfirmarSenha`, answering the login; I still need to check that. The `Using` disposes the default instance at the end. I need to confirm that the next test really gets a fresh screen and not a disposed one. The key tests clear the default instance to `Nothing` in a `Finally` block, and I may need the same here.

The tests should still pin down the same things. After two items are sold, `TotalNotaCalc` equals their sum, to two places. `NFCe.CancelarItem` on the first item succeeds; the test should then check the write to `MovimentoItemExcluido` and the lower total. `NFCe.CancelarCupom` for the terminal's branch leaves no sale with `ECFStatus = 0`. Because item cancellation now also recalculates `ValorOutros`, the totals asserted after cancelling an item deserve a second look against what the real screen shows.